Dragging files onto a folder that refuses the move, such as a locked vault, goes wrong today. The move call fails quietly: no error appears, yet a "Moved" success toast shows up as if the files had gone, and they stay where they were. The refusal should appear as an error toast that gives the reason. No success message should follow, and the files should stay in place. Users need to see when a move did not happen.

At present MoveFilesToFolder awaits CloudDriveService.MoveFilesAsync and throws away what it returns. The comment assumes the call either throws, as it does on a name conflict (the AlreadyExists RpcException branch), or succeeds. But the service also answers some refusals, such as a locked destination, through a result object with Success and ErrorMessage. So the method carries on, reloading the list and notifying the tree. It returns a plain Task, so the drag-and-drop caller can't tell anything went wrong, and it goes ahead with its success toast built from fileCount and fileNames.

I'll check result.Success right after the call. On failure it shows an error toast built from Localizer["MoveTaskAddedFailed"] plus result.ErrorMessage and then stops. The caller also needs the outcome, so I'll change the method to return Task<bool>. It returns true after the list reload and tree notifications, and false on the refusal path and after the catch blocks, which already show their own errors. The drop handler then returns early when the method answers false, so no "Moved" toast appears. I could have turned a failed result into an exception and let the existing catch handle it. Returning a bool keeps the message from the result as it is and makes what the caller relies on explicit. Any other caller of MoveFilesToFolder probably still compiles, since an unused Task<bool> is fine, but it is worth a look.

A test should drag a file onto a locked folder and check three things: an error toast mentioning "locked" appears, no toast containing "Moved" appears, and the file is still on disk. Then a normal drag onto a plain folder should still move it.